When a user types lines ending in a bare line feed (as on Mono), the vertical coordinate form's altitude and depth resolution boxes write all the lines as one altres or depthres value instead of one element per line. Each typed line should become its own element, whichever line ending is used.

Today the altitude list splits txtAltRes.Text with s.Split(sKdelim). The existing comment says Split receives only the first character of sKdelim, which is the CR. So with CR LF text every piece after the first starts with a LF, and the Trim strips it. Text with LF-only endings contains no CR at all. The whole box then comes back as one piece, and one altres element is written with the line breaks inside it. The depth list has the same flaw through lines2 = ss.Split(sKdelim).

I could add a second split or a Replace step. It is simpler to split on CChar(vbLf). LF ends a line under both conventions, and the Trim already in place removes a trailing CR. The loops that walk back from GetUpperBound(0) and call editnode.Add stay as they are, as does the single empty entry for an empty box. The comments need rewording. The same CR-only split also appears in the taxonomy keywords and in the lineage method keys, and the taxonomy common names split on the whole sKdelim, so those should switch to the line feed too. A test should set LF-only text in both boxes and check that each line becomes its own altres and depthres element, trimmed. It should also check that CR LF text still gives the same result as before.